Several readers across the project carry explicit `(int)` casts on values that are already integers, for example the ground-contact counter in the flight simulator reader. The casts add noise and suggest conversions that never happen. They should go, and behaviour must not change.

In the flight simulator reader, `lastContactscount` is set from `fd.FlightGroundContactsCount` through an `(int)` cast. Just above, that counter is only ever increased by `? 1 : 0` expressions. If the property is declared as `int`, which is probably the case, the cast does nothing. If it were a wider or floating type, removing the cast would break the compile, so I need to confirm the declared types of both the property and `lastContactscount` first. The same cleanup applies to `m_numberOfForwardGears` in the motor racing reader and `plo.position` in Wreckfest2, and probably to other readers too.

I prefer dropping the casts over changing the field types. Only genuinely redundant casts should disappear. Narrowing casts on `uint` or `float` sources must stay. Nothing changes at runtime, so a clean build without new warnings is the real check. A test of the contact count after a gear touchdown would still pass.